The currency option field provider no longer builds against the updated field cache library. That library has consolidated its field data types, change types, data qualities and data modes into a smaller vocabulary, and several values this provider still uses are gone. Until the provider is moved to the new values, nothing that includes it compiles, and its spot, volatility, deposit rate and strike values cannot reach the cache. The provider should keep its current behaviour (same fields, same moments of publishing, same recap handling) and only speak the library's current terms.

Right now the provider sets its metadata in the constructor paths using FieldDataType.FractionTwo for fields "27" and "105007", Price for the other fields in that branch, and Text for "105011". After a recap it hands its batch to the cache as FieldCacheChangeType.Initialize. Timer results go in as Extracache. Every computed value (spot, vola bid and ask, both deposit rates, strike) is written with Field.DataQuality.Valid. The change record built when a change list is passed carries DataMode.Extern. All of these names depend on the library's old enums, and the library has dropped them.

The other providers that move along with this one show the mapping I should use. Integer becomes Int. Values that were published as Push or AddOrUpdate now go in as Update. Valid quality becomes Realtime. Normal mode becomes Push, and recap-sourced values are marked Pull. Following that, FractionTwo and Price both become Double, because the new set has no separate price or fixed-fraction type and these are plain numbers anyway. Text becomes String. The batch after a recap becomes FieldCacheChangeType.Recap, which says what it is better than Initialize did. The timer path becomes Update. Quality becomes Realtime everywhere Valid was used. Extern mode becomes Push, since these values are computed and pushed by the provider. I looked for a closer equivalent for each old value instead of inventing a local wrapper or keeping aliases, because other providers map straight onto the library enums and a shim would just hide the mismatch.

One side effect is that the branch for "27"/"105007" and its else branch now set the same type, Double. The if/else becomes redundant, but I'm keeping its structure so the change stays a pure rename and the distinction is easy to bring back if formatting metadata returns. The same goes for "105007" in the later else-if chain, which also maps to Double. The leftover difference in the metadata between these fields was only about display precision. Whether consumers relied on FractionTwo for two-decimal formatting still needs a look, since that hint no longer exists at the type level.

The timer path has a comment that still talks about "Extracache changes" and "the Initialize batch from SimulateTick". Once the values are renamed, those words refer to names that no longer exist. The distinction it describes still holds: timer output is an update and the simulated batch is a recap. So the comment probably deserves rewording in the new terms to avoid confusion.

The semantics I need to keep are the conditions around each write. A value is written when it has an Update or, under simulateTickUpdate, when it is not NaN. The default-strike case still adds currencyOptionInstrument.Increment to the DEF strike. The non-default case still rewrites the strike's own DoubleValue. Pending recaps are still released after the cache add. None of those change, only the enum arguments do. I also need to make sure no other reference in this file uses an old name that I haven't touched, because the compiler will catch leftovers but not wrong mappings.

For tests, I'd pin down the metadata types for "27", "105007", "105011" and the default branch. A recap with pending changes should reach the cache as Recap, and a timer tick should reach it as Update. Each computed field written via UpdateDoubleField should carry Realtime quality. The change record created when a change list is supplied should carry Realtime and Push. A check that the default strike equals the DEF rate plus Increment would guard against accidental logic changes during the rename.